The lines that build the detail URLs for customers and suppliers carry two leftovers. Each string starts with an interpolation prefix but has no placeholders in it, and each statement ends in a doubled semicolon. Both produce analyzer noise and make readers pause. I want these lines tidied. The URLs they produce, and the id-over-number selection that the request signing depends on, must stay exactly the same.

In GetCustomer and in the supplier counterpart, authEncryptionInfoDto.Url is built by concatenating a base address with either "id=" plus inputDto.id or "number=" plus inputDto.number. The id is chosen whenever it is non-empty. The base literal has a `$` prefix but no braces, so the interpolation does nothing. The trailing `; ;` leaves an empty statement. Neither one changes behaviour. They are only clutter, and the comments next to them warn that the key and value picked here must match the signed parameters. That makes this a place where readers should not be distracted by noise.

I am keeping the change cosmetic. I drop the `$` and the extra semicolon and leave the ternaries exactly as they are. I could turn the whole expression into a real interpolated string, or pull the id/number choice into a shared helper. Either would touch the logic that has to stay in step with the signing code, and I don't want to risk drift in a cleanup. The resulting string must be byte-for-byte identical. This includes the case where both id and number are empty, which still gives "number=". A test should assert the exact URL for three inputs: id set, only number set, and both set, where id wins. It should run against both the customer and supplier methods so the signing alignment stays pinned down.